Exporting a sheet to PDF fails when a cell that shows a sparkline has no room inside its grid lines, such as a column or row so narrow that the grid line takes all of it. Such cells should still export cleanly, with their content painted normally and the sparkline left out, so the whole export does not break.

In the PDF path, when showingSparkline is set and pdfContext is not null, the code creates imageSparkline as a Bitmap sized clipWidth - vgLineWidth by clipHeight - hgLineWidth with no check on those sizes. If the cell is no wider or taller than its grid line, one of these is zero or negative, and a Bitmap cannot be built with that size, so the export throws. I guard the creation so the bitmap is made only when both sizes are strictly positive. Otherwise I set showingSparkline to false, which probably makes the content paint directly as it does for ordinary cells.

The later block that paints the sparkline also tests showingSparkline. But that flag is only cleared inside the content-painting branch, which may not run for every cell, so I repeat the same size check there for the PDF case. On screen (pdfContext null) nothing changes, because the sparkline is painted straight into the full cell rectangle. Tests should export cells with zero and negative inner width and height, and a normal-sized cell, to confirm the narrow ones export without the sparkline and the normal one is unchanged.